The PAYE helper in the payroll calculation service is called "monthly", but it handles weekly, fortnightly and monthly pay periods. The name misleads anyone reading or maintaining the tax code. It should describe a per-period calculation, and the behaviour must stay exactly the same.

The private static helper `CalculateMonthlyPaye` takes the annual taxable income, the `SarsTaxYear`, the `Employee` and an annualisation factor. Its own summary says it returns the annual tax for one pay period, divided by 12, 26 or 52. So it already serves every pay frequency, and "Monthly" in the name is simply wrong. A reader of the call site, where `paye` is set just before the medical tax credit is applied, could reasonably assume non-monthly employees get the wrong tax. I'm renaming it to `CalculatePeriodPaye` and leaving the signature and body alone. That is better than adding separate weekly and fortnightly variants, because the annualisation factor already parameterises the frequency.

The method is private, so the only callers live in this class. I'll still search the class for any other uses. Existing PAYE tests for monthly, fortnightly and weekly employees should pass unchanged, and they pin down that the rename changes no behaviour.